Callers that run a Lua script through EvalAsIntAsync have no choice but to handle RedisException themselves. If the script fails or the connection drops, the exception goes straight up to the command handler. The new name-registry work needs a script call that logs the failure and returns a sentinel value instead of throwing.

Right now EvalAsIntAsync awaits EvalAsync and converts the result to a long, with a null result becoming 0. Any RedisException propagates to the caller. The Login role's name registry (the set-name and query-name inner commands) will probably run scripts against the Global redis. I don't want every handler wrapping its calls in the same try/catch. So I'll add a companion method, SafeEvalAsIntAsync, that awaits EvalAsIntAsync, catches RedisException, logs it with Log.Error together with the script name, and returns -1. Changing EvalAsIntAsync itself would silently change its contract for existing callers, so a separate method is the better choice.

Edge cases: -1 only works as a sentinel if none of the scripts used with it can return -1 legitimately, and I need to check the registry scripts for that. Only RedisException is caught, so argument errors still throw. A test should cover two things: a normal script returns its integer unchanged, and an unknown or broken script name gives -1 rather than throwing.